Capturing a thumbnail of a timeline media item at the cursor position no longer compiles, or no longer stores the right image, because the result returned by the thumbnail helper has changed shape. The content thumbnail should again be saved from that result.

When the timeline service succeeds in writing a frame image to localSaveImagePath, this code asks MediaFileHelper.GetThumbnail for a 108 by 64 version and passes it to CmsDataManager.Default.AddContentThumbnail under the selected playlist content's ContentsId. It reads a member named thumbImage from the returned value. The helper's return type is being reworked elsewhere, and the image now comes back in a member called bmp, so thumbImage is no longer the right member to read.

The simplest fix is to read bmp at this call site and leave everything else alone: the size, the path, the fast-mode flag and the else branch for a failed capture. I still need to check that bmp has the type AddContentThumbnail expects, and search for other GetThumbnail callers that read the old member. A test should capture a thumbnail and confirm the stored image for that ContentsId is the new 108 by 64 bitmap.